Saving a pre-stored tare weight breaks when the plate number, product, unit, spec, remarks or certificate fields contain an apostrophe, as in a unit name like "O'Brien". The save fails with no message and the form acts as if nothing happened. Worse, the pre-stored serial counter still advances, so a serial number is used up with no record behind it. The same entries also break the tare lookup, the update of an existing tare, and the unit and product lookups. Such text should save and look up correctly. When a save does fail, the operator should see why, and no serial number should be consumed.

Right now this form builds every statement by joining strings. It looks up an existing tare with `sqlpi`, selecting from `chechehao` by `chehao`. When no tare exists, it writes the next `yucunliushui` into `liushuihao` and then inserts a new `chechehao` row. When a tare already exists, it updates that row. Separately, it reads prices from `danwei` by `danweiname` and reads `fangxi`/`koulv` from `pinming` by `pinmingname`. None of the text fields is escaped before it goes into a quoted literal, so one apostrophe in `yuchehao` or in any of the combo boxes ends the literal early and the statement is malformed.

The insert path makes this worse in two ways. The counter UPDATE runs before the INSERT, so a malformed INSERT leaves `liushuihao` already bumped and the serial is lost. The whole block is also wrapped in `catch { }`, so the operator gets no hint of the failure. I can fix both by moving the counter UPDATE to after the INSERT has executed. An exception from `AccessHelper.ExecuteNonQuery` then skips the counter update. I'll also change the empty catch to show `ex.Message` in a message box titled 保存失败. The counter still isn't advanced inside a transaction, but the order alone stops the common failure from wasting a number.

For the quoting itself, the cleaner fix would be parameters. But everything here goes through `AccessHelper.ExecuteDataTable`/`ExecuteNonQuery` with a plain SQL string, and I would need to check whether that helper accepts parameters at all. Changing it would affect every caller in the project. Doubling single quotes with `.Replace("'", "''")` is the standard escape for Access/Jet string literals and keeps this change local. I'll apply it to `yuchehao` wherever it appears (the tare lookup, both `name` and `chehao` in the insert, and the WHERE of the update) and to `comboBox2` through `comboBox9` and `textBox3`. It also goes on the `danweiname` and `pinmingname` lookups, so that a saved unit or product with an apostrophe can still be found.

On the `.Trim()` calls, I'll put the replace after the trim so the trimmed value is what gets escaped. The insert path doesn't trim the combo text, and I'll leave that as it is, so the stored values don't change. `Form1denglu.main.gongsi`, `diqu` and `name` come from the logged-in session rather than this form's inputs. They're probably controlled values, so I'm leaving them as they are for now, though they could use the same look later. The numeric `pizhong` goes through `Convert.ToDouble`, and the timestamp comes from a fixed format, so neither can contain a quote. The `liui` serial is built from a number.

One side effect to keep in mind is that the new message box sits in the catch that follows the `this.Close()` at the end of the insert region's try block. A failed save now leaves the form open with an explanation, which is the behaviour I want. I should check that nothing else in that region relied on exceptions passing silently, such as conversion errors from `Convert.ToDouble(textBox1.Text)` on an empty box. Those errors will now show a message too, which seems right.

Tests should cover three things. First, a plate like `A'1` and a unit like `O'Brien` save as a new tare and are found again by the tare lookup and by the `danwei` price lookup. Second, updating an existing tare whose plate contains an apostrophe changes that row. Third, a forced INSERT failure leaves `yucunliushui` unchanged and shows a message instead of failing silently.